Values that do implement IPersist, but that a plain language type check does not recognise as such (probably objects that come across an interop boundary), are refused by the property value setter with an InvalidParameterException. When serialised, they are also not written through the persist-stream path. Both places should recognise these objects so they can be stored and serialised.

The setter only accepts null, a serialisable type, or an IPersist, and checks the last with `objVal is IPersist`. Property.GetObjectData makes the same choice with `val is IPersist`, then saves through StmUtil.SaveObject after a direct `(IPersistStream)val` cast. For objects whose interface support the runtime `is` check cannot see, the setter throws, and GetObjectData would skip the stream branch or fail at the cast. The project already has the `trycast<T>.obj` and `cast<T>.obj` helpers, which probably account for such objects. Using them in all three spots keeps the setter's acceptance rule and the serialiser's dispatch in step, as the setter's comment requires. Changing only one spot would let values in that later fail, or refuse values the serialiser could handle.

Null still goes through the `objVal != null` guard before any check. Serialisable types are still tested first. The cast target stays IPersistStream, even though the test is against IPersist, and that mismatch may deserve a look. A test should set a value that implements IPersist only through this wrapped path and check that no exception is thrown and that GetObjectData writes it through the stream branch.